The OWT-to-normalised transform helpers only accept a SorData, and only as a static call. Code that has some other space-transformation provider and its own distance bounds cannot use them. Both helpers should also read naturally as calls on the trace or provider.

Right now both GetOwtToNorm overloads take a concrete SorData. The one-argument form fetches the distance envelope itself and hands off to the two-argument form. That form only combines GetTransform(Space.Owt, Space.Distance) with GetDistanceToNorm(bounds). It never touches anything SorData-specific, so SorData is a stricter type than it needs. I'll widen the two-argument overload to ISpaceTrasnformationProvider, which SorData presumably implements, and mark both overloads as extensions with this. The one-argument overload has to stay on SorData because it needs GetEnvelope(Space.Distance).

Existing static calls such as OwtUtils.GetOwtToNorm(sorData) in the geo/view-port helper still compile. Overload resolution stays clear because the arity differs. I still need to check other callers for clashing extension names in scope. A test should confirm that the extension and static forms give the same matrix, and that a non-SorData provider with explicit bounds gets its Owt→Distance transform times the distance normalisation.